When the front desk saves a doctor's opening hours on the Rendido/RendidoOrvos page and asks for activation in the same save, the hours end up stored as not activated. Saving should keep the activation. After saving, the page should also come back showing the same doctor, which today it probably does not. Without both, staff have to redo the activation and find the right doctor again.

In the post handler the order is wrong. When AktivSave is 1, it first calls eService.RendidoOrvosAktivalas and then eService.RendidoAddOrUpd with the same RendidoOrvos list. The rows in that list still carry Aktiv "N", so the later save overwrites what activation just set. The simplest fix is to save first and then activate, so activation is the last write. I prefer that to patching the rows' Aktiv flag in the page before saving, because setting the flag is activation's job and may involve more than the flag. I'll leave a short comment about the order so nobody swaps the calls back. The redirect passes the route value "id", but the page works from Id_kezelo, so the doctor is probably lost on return. I'll pass id_kezelo instead. In the blank row the GET handler appends, I'll also change the 0m literal to a plain 0, which is probably the form the first constructor argument expects.

A test should post a save with activation and then check that the rows are stored as activated and that the slots laid out by activation exist. It should also check that the redirect carries id_kezelo with the owner's value.